Many request models in the Model namespace declare pairs of properties whose names differ only by letter case, such as page and Page, begindate and BeginDate, or List and list. Incoming JSON is matched to property names without regard to case, so only one property of each pair gets the posted value, and which one is unclear. Code that reads the other one sees null or zero. Paging, date filters, user IDs and shelf-lode item lists then silently misbehave. Each posted field should reach every name the code reads it under, whatever casing the client sends.

Today these nested request classes carry independent auto-properties like dispatchDate_begin next to DispatchDate_Begin, teamID next to TeamID, and ktypeid, billcode and lodeid next to their Pascal-cased forms. The same holds for page and Page, pageSize and PageSize, and DbName and DBName. Every one of these is its own backing field. A deserializer that matches JSON names case-insensitively fills one member of each pair. Controllers and data-access code read whichever spelling the author happened to type, so a query can end up with a null date range or a pageSize of zero. That gives wrong SQL row ranges, such as the ROW_NUMBER BETWEEN paging that assumes pageIndex 2 with pageSize 15 selects rows 16 to 30.

I see two kinds of pair. In the first, both members have the same type and meaning. There I keep both names so existing readers still compile, but I turn the lower-case one into a pass-through property whose getter and setter use the other. Then there is one value, and both spellings return it no matter which one the binder fills. This covers the date, ID, state and paging fields, EmployeeName over employeeName, PTypeID over PtypeID, ETypeID over Etypeid, and PType and Keyword over ptype and KeyWord. It also applies in the sibling model file with page and Pagesize, and UserID over UserId.

In the second kind, an alias is not possible or not needed. Where a class declares pageSize but PageSize already sits on what is probably a base type, I simply drop the duplicate. The same goes for page, PageIndex, cityname and type; their counterparts are probably declared elsewhere in the class hierarchy, and I still need to confirm each one compiles. One pair has different types: a string page beside the int Page. An alias there would need parsing, so I remove the string property, and the caller that read data.page now uses data.Page.ToString(). I choose aliases over renaming everything to one spelling because the JSON keys clients send vary, and the aliases keep both read paths working.

The lode model is the odd case. It has List of PtypeLodeItem and list of ShelfLodeItem, two collections that collide case-insensitively. I keep list and have ShelfLodeItem derive from PtypeLodeItem, so the one collection can carry rows of either import template. The loop that built SQL from item.PreID, PgroupName, PTypeID, PTypeName and Standard then iterates data.list. I should check that ShelfLodeItem declares no member clashing with an inherited one.

Callers that used a removed spelling must switch. The planning query, the stock search paging, the dispatch stored-procedure call and the buyer shop and line queries move from pageSize to PageSize. The Ktype list moves from PageIndex to pageIndex. One trap is the anonymous object passed to the dispatch procedure: its member name comes from the property, so data.PageSize now produces a parameter named PageSize rather than pageSize. That probably only works if parameter matching ignores case, and it needs a look. Other files still have to be searched for readers of the removed names.

A test should deserialize a JSON body using each casing and assert that both spellings return the same value. It should also check that the computed row range for a given page and size is unchanged. For the lode import, it should confirm that rows posted under list reach the SQL builder, and that the string Page conversion keeps the old value.